The administration code-behind for news articles uses local variable names that say nothing or mislead. In the recurring-event document upload, the folder path is called `uploadFolder2` although there is no first upload folder. When the date-restriction payment cost matrix is loaded, the payment object is called `options`. Similar leftovers such as `tokenPartTemp1`, `wc` and `num` appear in neighbouring administration files. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. The goal is that the next person reading the upload and payment code does not have to work out what each variable means.

In the recurring-event upload path, the code checks the extension against the host whitelist. It then builds a folder path from `PortalSettings.HomeDirectoryMapPath`, `Utility.GetOriginalPhotoFolderPath()` and `Article_EDITING.ArticleID`, and stores it in `uploadFolder2`. The code uses that variable to create the directory, to probe for a free file name with a numeric suffix, to call `SaveAs` on `fuRecurringEventDocFileUpload`, and to build the `FileInfo` that checks the save worked. The "2" suffix suggests a sibling variable that does not exist in this method. So I'll call it plain `uploadFolder`.

Further down, a `DateRestrictionPayment` is built from `DateRestrictionPaymentJson` and assigned to `options`. It is converted to the current culture and serialized into `hfRecurringDateCostMatrix`. It is then converted to view-specific data and serialized into `hfRecurringDateCostMatrixViewSpecific`. Calling it `options` hides what it is. I'll name it `dateRestrictionPayment` to match its type, and rename every use inside that block.

I could introduce helper methods or a shared path builder, since the upload folder expression looks reusable. That would go beyond a naming cleanup and would risk behaviour changes, so I'll keep this to renames only. The same approach applies across the sibling files. There, `fileExists` becomes `documentFile`, `newDOCTEMPPath` becomes `newDocumentPath`, the `tokenPartTemp` series becomes names like `coordinateParts` and `mapTypeParts`, `wc` becomes `workflow`, and `num` becomes `nameStart`.

The main risk is a missed occurrence, or a new name clashing with another local in the same scope. Before settling on each name I need to check that `uploadFolder` and `dateRestrictionPayment` are not already declared in an enclosing scope of these methods. A leftover old name would fail to compile, so a clean build is the first check. The string concatenations, the `== false`/`== true` comparisons and the empty catch around `SaveAs` stay as they are. No test should need to change. A quick manual check would still confirm the change: upload a recurring-event document twice with the same name and see the suffixed file appear. Then load an event that has date-restriction payment JSON and confirm both hidden fields still hold the serialized matrix members.